Several windows and the console model hard-code the same magic numbers, such as visual band and wave sizes and timer intervals. These copies can silently drift apart and break buffer assumptions. Each value should be defined once, next to the thing it describes, and every user should refer to that one definition.

In ConsoleModel the duck timer interval is a literal 0.025 seconds. The visuals read in ConsoleModel allocates scratch buffers of 33 and 128 floats. The comment there says the caller's bands and wave arrays must be no longer than these. VisualsWindow allocates its own 33 and 128 arrays, and VisualsCanvas its own 33-band arrays, independently. That is exactly the coupling that breaks if one side changes, so I want all of them to use the sound type's band count and wave length. Duck timing should come from the duck logic's tick value, so the timer and any math that assumes its period cannot disagree.

This changes no behaviour as long as the named values equal the old literals, and I still need to confirm that they do. I keep the existing comment. A test could assert that BandCount is 33, WaveLength is 128 and Duck.Tick is 0.025. It could also check that a read into window-sized buffers fills them without overrunning the scratch arrays.